When a saved list of calibration curves shrinks, the old file is overwritten in place and keeps leftover bytes past the new data. If saving or loading fails partway, the file stays open. Saves should replace the file cleanly, and streams should always close.

The save method opens the target with FileMode.OpenOrCreate. That mode does not truncate, so a shorter serialized list written over a longer file leaves the old tail after the new data. The stream is also a plain local closed by file.Close(). If Serialize throws, that line never runs and the handle stays open. The load path is the same: if Deserialize or the cast to List<CalibrationCurve> throws, the stream is never closed. That probably keeps a later save to the same path from opening the file.

I switch the save to FileMode.Create, which truncates an existing file or creates a new one, and declare both streams with using var so they are disposed on every path. The explicit Close stays; a second dispose is harmless. The sibling class doing the same save and load over an array needs the identical fix. Tests should pin two cases. A curve added must survive a restart. A curve added after the scene loads a file containing garbage must also be saved and reloaded.